Across the UI test classes, the step of closing every window and reopening the main menu is copied by hand many times, and the Veri Gönder call with its Yes answer is copied as well. The copies are not all the same. Some wrap the whole `new frmMenu()` in Mesajlar.Cevapla. Some assign the menu first and wrap only Show. One builds a menu and never shows it. I want one shared way to reopen the menu and one shared way to send data, used everywhere, including in the documents-list tests. That way every test reopens the menu the same way and the fixture can be fixed in one place.

In the documents-list tests, every point where a test leaves the saved document and comes back to the menu runs the same two statements. Formlar.HepsiniKapat() closes everything, then `Mesajlar.Cevapla(() => (menu = new frmMenu()).Show())` builds and shows a fresh menu while answering any message boxes it raises. The pair comes back in the cancel test twice, in the delete test three times (after the invoice, after the collection, and after the manual nakit/odeme inserts), and in the list-print and summary-report tests. The other test classes do the same thing with slight variations, and they also repeat the long pcbVeriGonder_Click invocation.

The variations are the real issue. One is the form above, where construction happens inside the Cevapla lambda. Another assigns `menu = new frmMenu()` outside and wraps only Show. One spot in BelgeTests does `Belgeler(menu = new frmMenu())` and never calls Show. If the menu constructor or its Show puts up a prompt, these copies behave differently, and a change to how the menu should be reopened would have to be made in more than a dozen places.

I'm putting two static helpers on StartTests, where AyarlarAlinmis already lives and which every test class already calls. YeniMenu closes everything, constructs the menu, shows it inside Mesajlar.Cevapla, and returns it. VeriGonder invokes pcbVeriGonder_Click with the picture box as sender and answers Yes. I thought about a shared base class or a per-class local helper. Both would scatter the definition again. The static on StartTests matches the existing AyarlarAlinmis pattern. For YeniMenu I construct outside the lambda and show inside it, like CariTests and SayimTests do. I believe the constructor only sets up the form and any dialogs come from loading on Show, but I should confirm that frmMenu's constructor raises no message box. If it did, constructing outside Cevapla would hang where the old inline form did not.

In this file the swap is mechanical. Each pair becomes `menu = StartTests.YeniMenu();` and the following Liste(menu, index, grid) call keeps working on the returned menu. The tab indices and grid names stay exactly as they are. The spot in the delete test that follows the raw SQL inserts still reopens the menu after the inserts, so the list reloads the new rows before mniBelgeyiSil_Click runs. That ordering must not move.

Elsewhere, AyarlarTests, DepoTests, CariTests, SayimTests and BelgeTests get the same replacement, and the Veri Gönder invocations become StartTests.VeriGonder(menu), including the one inside StartTests itself. In BelgeTests, the case that never called Show now goes through YeniMenu, so that menu is shown before Belgeler opens from it. That is a small behavioural difference, and I should watch that test in particular. The helper needs the usings for PictureBox and DialogResult in StartTests, which it probably already has.

No new test is needed, because the existing tests are the check. They should pass unchanged with the same assertions: "Sipariş İptal", "Fatura İptal", the zero counts after deletes, the refusal message for a sales-collection nakit row, and the "59,00" summary label. If any of them starts hanging on an unanswered dialog, the construct-outside choice in YeniMenu is the first thing to revisit.